The distance display form does not build against the current SDK type library. Its switches and labels, and the observer it registers for the distance variable, all ask for read-only access under an enum member name the library does not seem to recognise. Other display forms and the generic control base have the same problem, each using its own made-up spelling. The form should compile again. Every read-only control and the distance observer should keep requesting read-only access under the library's real name, and the form should keep opening cleanly in the Windows Forms designer.

Right now the form's InitializeComponent sets AccessType to SDKTYPELIBLib.enumSDKAccessType.sdkReadOnly on eight controls. They are ctrlSwitch1, ctrlSwitch2, lblHeadline, lblSwitch2, lblSwitch1, lblCAnalogValue, lblAnalogValue and lblErrorValue. Further down, the code that registers the observer for GMIOL.VAR.VarDistance builds a CWGenericSDKModule.CWSingleObserver with that same sdkReadOnly member. All nine places mean the same thing: these controls only show values from the SDK and never write them back.

The root problem is that the enum member names in this code base have drifted away from the type library. Other forms use Easy, enumSDKAccessRead or satWriteOnly. The generic control base in LanmeVik.GenericControl defaults to SDKATYPE_MODULEVAR and compares against SDKNoEntities. In those sibling files, SDKAT_READ and SDK_ACCESS_UNDEFINED are the names being settled on. That strongly suggests those are the members the interop assembly really exposes, and that sdkReadOnly is probably what fails to compile here. I still want to open the enumSDKAccessType definition to confirm SDKAT_READ is there before I touch anything.

For this file the fix is a straight rename at all nine sites, from sdkReadOnly to SDKAT_READ. Read-only intent maps to the read member, so the behaviour stays the same and only the spelling changes. I considered two alternatives. One is a using alias or a local constant that hides the library name. The other is removing the AccessType assignments and relying on the base-class default, which will be SDKAT_READ anyway. I'm rejecting both. This is designer-serialized code, and the designer writes out the fully qualified enum member. An alias would be lost the next time someone edits the form. Dropping the explicit values would also change what the designer shows and could confuse later edits. Keeping the explicit, fully qualified member matches the style of the rest of InitializeComponent.

The observer call sits outside the designer region, but it uses the same access type, so it gets the same rename. Its other arguments stay exactly as they are: the VarDistance name, this as callback target, and m_SDKVariableId from SDKComponentObserverDesc.GetNextId(). If I left this one site behind, the file still would not build, so I'll search the whole file for any other reference to the old member.

Other files are moving to SDKAT_READ at the same time. The generic control base field default, its two CWSingleObserver registrations and its AccessType setter all change. The setter will map SDK_ACCESS_UNDEFINED to SDKAT_READ. Its comment still talks about SDKNoEntities and module-variable access, so I'll probably update it to match. One sibling form also changes lblMenuService and lblCLocatorIndication from satWriteOnly to SDKAT_READ. That is a change in intent, not just in spelling, and it deserves a second look. It doesn't affect this form, where every site was already read-only. Before calling the rename done, I'll also grep the solution for any leftover old member names and check whether any .resx files store AccessType values.

For verification, the project has to compile, and the form has to open in the designer without serialization errors. A focused test should construct the form and check that each of the eight controls reports AccessType equal to SDKAT_READ. Where the component manager can be faked, the test should also confirm that the observer for VarDistance is registered with SDKAT_READ under the id from GetNextId. Together those checks pin down that nothing slid to write or undefined access during the rename.